The chaser stops attacking for good as soon as it hits one bad attack-type entry: an empty attack type or an entry without a '|' leaves it stuck. It should skip the bad entry and keep attacking. Init should also work when the type list doesn't exist yet.

In the attack routine, mIsAtk is apparently already true by the time an entry is parsed. If atkType is empty, the code only logs "atkType is Null". If the entry lacks a '|', indexing datas[1] throws, and the catch only logs ex.Message. In both cases mIsAtk stays true, which, as the existing comment says, stops all further attacks. The fix is to clear mIsAtk in both failure paths so the next entry gets tried. Clearing it in the catch also covers any other exception inside the try. I'll update the comment to match. Other early-exit branches, such as an empty stoneType, probably need the same check.

Separately, Init calls mListType.Clear(). That probably throws if the field was never initialised, so I'll assign a new list instead. Tests should check that an empty or pipe-less entry leaves mIsAtk false, and that Init works on a fresh component.